The customer check-in page misbehaves in two ways. After the user agrees to schedule the next visit, the agenda refresh runs before the scheduling form has been filled in, so the new appointment does not show. And a customer with no coordinates keeps reopening the map-definition screen every time the page comes back, so the user cannot leave it. Both should work naturally.

In the scheduling handler, the alert opens AgendaForm with Navigation.PushAsync and then calls UpdateAgenda right away. PushAsync finishes once the page is pushed, not when it is closed, so UpdateAgenda reads the agenda before the user has saved anything. Waiting on a result from AgendaForm would mean changing that class, and nothing here gives a callback. So I record the intent in a private flag and act on it when this page becomes visible again. That is the method that sets BindingContext and calls CarregarDados, which I take to be the reappearing handler. There I clear the flag first and then call UpdateAgenda, so it runs once per scheduling. If the user backs out of the form without saving, UpdateAgenda still runs, and that is harmless.

CarregarDados pushes DefinirMapa whenever Latitude or Longitude is empty. Because it runs every time the page reappears, backing out of DefinirMapa without setting coordinates pushes it again, trapping the user in a loop. A second flag limits that push to once per page instance. It is never reset, so after one decline the page just returns early without a map. Tests should check that UpdateAgenda runs only after returning from AgendaForm, and that DefinirMapa is pushed at most once.